Several tests build the encoded patient name in lab invoice comments by hand, each in its own way: one inline, one through a private helper. Patient text should be encoded the same single way the labs and ZugangsDaten store it, so all tests agree.

Right now the decryption test for XMLS invoices builds the patient comment inline. It calls Berechnungen.EncodeBytes on the ASCII bytes of "Erika Muster^^" and passes the result through MkBytesInString. Another test class has a private Kodiert helper doing the same chain. The shared test base already has Verschluesselt, which encodes a lab password the way ZugangsDaten stores it. That is the same scheme the labs use for patient text, so keeping two ad‑hoc copies of it is pointless duplication. I'll drop the inline encoding and Kodiert, call Verschluesselt with the plain name, and widen its summary to say it covers patient text too.

One subtlety is padding. Verschluesselt appends '^' only while the text is shorter than 10 characters. "Erika Muster" and "Max Muster" are not shorter than that, so the explicit trailing "^^" the old strings carried won't come from that loop. I need to check whether the rest of the helper or the decoding side treats the carets as filler. The tests should still show that the decrypted, listed XML contains the patient name, and that the XMLS file with the wrong password is rejected.